Saving and loading an SRO member form does not work correctly. The licence section counts attached documents against a document type that the rest of the application no longer uses, so counts are wrong or the code no longer builds. Worker division rows whose division reference is the placeholder zero are not cleared before saving, so a bogus foreign key can reach the database. Workers, MTB entries and developer objects that the user removed from the form are not matched against the deleted-items list, so they are not deleted. All three should behave correctly when a form is saved or opened.

When the form is loaded, the code walks each T_SROMemberLicence and counts documents in T_LinkedDocumentHeader and T_Main_FileHeader whose stereotype equals DocumentLinkSType.LicenseLink. The result from T_Main_FileHeader, keyed by the licence Gid, becomes licence.DocumentCount. The rest of the project now identifies document stereotypes through Common.Consts.DocumentStereotypes. Other DAL classes are moving their counts over to it (compensation fund expenses, verification-doc history), so a licence count tied to a different enum is probably counting against the wrong id or no longer compiles. I'll point both counts at DocumentStereotypes.SROMemberFormLicense. Then the stored documents and the count agree on one value, and no local mapping has to be kept in sync.

Saving has a separate problem. For existing workers (Id > 0), the loop that resets worker divisions filters on PersonelCommissionId == 0 but then sets MemberDivisionId to null. The filter checks the wrong column, so a division row whose MemberDivisionId is the zero placeholder keeps it, while rows that merely have no commission get their division wiped. The filter has to test the same field it clears, MemberDivisionId == 0, still only for rows with Id > 0.

The three blocks that handle DeletedItemList pick items by EntityName and read ItemId. The deleted-item type used here probably exposes EntitySetName and Id instead, which would explain why removed workers, T_SROMemberFormMTB rows and T_SROMemberFormDeveloperObject rows are not being deleted. I'll switch all three to EntitySetName and Id and keep the existing set-name strings and the (int) cast. I still need to check that Id's declared type converts cleanly to int and that the client really fills EntitySetName with those exact table names. A mismatch there would quietly match nothing.

I'm not adding a translation layer between the old enum and the new constants. The neighbouring DAL code is already converging on DocumentStereotypes, and a second mapping would just drift again. Anywhere else in the project that still uses DocumentLinkSType.LicenseLink for SRO licences, including wherever documents are attached, should be checked so the writer and the reader use the same stereotype. Existing rows stored under the old value might need migrating, and that needs a look too.

Tests should pin down the following. A licence's DocumentCount includes only non-deleted T_Main_FileHeader rows with the licence's Gid and the SROMemberFormLicense stereotype. For an existing worker, a division with MemberDivisionId 0 ends up null, and a division with a real MemberDivisionId keeps it whatever PersonelCommissionId holds. For each of the three entity sets, deleted items with the matching set name are removed by Id, and items under other set names are left alone.